The MPEG frame header reader gets several things wrong, so duration, bitrate and frame data come out wrong for files that are not plain MPEG1 Layer 3. MPEG2.5 files report MPEG2 sample rates. Layer 1 and Layer 2 frame lengths are computed badly, and MPEG2 and MPEG2.5 Layer 3 frames come out twice their real size. Emphasis is read from the wrong bits. Valid frames whose private bit is set are skipped while hunting for sync. The frame info also does not report the first audio frame index it was given. All of these should match the MPEG audio header layout.

Right now the sync scan reads the third header byte and goes back to scanning if it is 0xF0 or above, or if its low bit is set. The first check is right, because all four bitrate bits set is an invalid index. The second is wrong. The low bit is the private bit, which an encoder may set freely, and the comment beside it even says it is unused and ignored. The real invalid pattern in that byte is sample rate code 3 in bits 2-3. So I mean to reject `(b & 0x0C) == 0x0C` and let the private bit pass. This also keeps the reserved rate, for which `CalcFrequency` returns 0, from reaching the frame length divisions, at least on this path.

`CalcFrequency` sends MPEG2 and MPEG2_5 into the same case, so a 2.5 file reports 24000 or 16000 when it should report 12000 or 8000. I could derive the 2.5 rate by halving the MPEG2 result. But a separate case with its own literal table (11025, 12000, 8000, and 0 for code 3) matches how the MPEG1 and MPEG2 cases already read, so I'll follow that. The doc comment that says the two levels share a table needs rewording.

`GetEmphasis` calls `GetBitValue(header, 1, 2)`. Emphasis is the lowest two bits of the fourth header byte, so the offset should be 0. As it stands, one emphasis bit is mixed up with the original flag.

`GetFrameLength` is the largest fix. Layer 1 and Layer 2 share one formula today. It adds a padding of 4 to an unfloored 12·bitrate/frequency and multiplies the whole by 4, so a padded Layer 1 frame is overstated by far more than a single slot. A Layer 2 frame doesn't use the 12-slot formula at all. The right rules are these. Layer 1 is floor(12·bitrate/frequency) plus one slot if padded, all times 4, so 128 kbit/s at 44100 Hz gives 136, or 140 padded. Layer 2 uses the same 144 coefficient as Layer 3. Layer 3 at MPEG2 or MPEG2.5 holds half the samples, so its coefficient is 72. I'll split Layer 1 into its own case and let Layer 2 fall into the Layer 3 case. There I pick 72 only when the layer is Layer 3 and the level is not MPEG1. A lookup of samples per frame would be more general, but a single condition keeps the change small, and it is correct because Layer 2 stays at 144 for every level. The summary doc, which claims MPEG1 Layer 3 only, should describe the general case.

The constructor takes `firstAudioFrameIndex` and passes it to `ParseHeader`, but it does not set `m_firstAudioFrameIndex` itself. I'll assign it up front so `FirstAudioFrameIndex` reports what the caller gave. `ParseHeader` may still overwrite it later, which is probably fine if a scan moves the frame start. That is worth a look.

Free-format bitrate (index 0) still yields a frame length built from a zero bitrate. That lies outside this change. The tests should put each fixed path behind a short offset, with three leading bytes and a first frame index of 3. The cases are: MPEG2.5 Layer 3 at 64 kbit/s, checking level MPEG2_5, frequency 11025, length floor(72·64000/11025) = 417, and that `FirstAudioFrameIndex` is 3. Then MPEG1 Layer 2 at 128 kbit/s, 44100 Hz, giving 417. Then padded MPEG1 Layer 1 at 128 kbit/s, 44100 Hz, giving 140.